When several logger connections report errors at once, their messages all go into one shared error buffer at the same time. That buffer is not built for concurrent writers, so the collected error text can end up garbled or lost. Errors from every connection should be collected intact.

Right now attachedLoggerConnection_ErrorOccured loops over e.ErrorMessageList and calls m_Errors.AppendLine for each message with no synchronization. The comment already admits that several connection threads append to this same StringBuilder, and StringBuilder is not safe for concurrent writers. The likely result is corrupted or missing error text. I'll take a lock on m_Errors itself and put the whole foreach inside it, not lock each AppendLine separately. That way one connection's batch of messages stays contiguous and doesn't interleave line by line with another's. Locking on the builder avoids adding a new field, and the field is presumably assigned once.

Anything that reads m_Errors while threads may still be writing, such as building the final results text, probably needs to take the same lock too. I still need to check that. A test should raise errors from several connections concurrently and assert that every message appears exactly once and that each batch stays together.